When the watchdog ends the bridge with Environment.Exit under Mono, the process never terminates. It stays stuck because the caller-ID message pump is still blocked in the native message loop. A watchdog-triggered exit should finish promptly so the bridge can actually restart.

The ProcessExit handler only sets `stopped`. Environment.Exit does not unwind the `using` block, so the host and the caller-ID pump are never torn down on that path. Mono's exit then waits on the pump thread, which sits in the native message loop and never returns, and the process hangs. Console cancel and SIGTERM still go through `stopped` and normal disposal, so they are not affected. I will release the pump inside the ProcessExit handler first, by disposing `posCallerId`, and then set `stopped`. Relying on the `using` scope cannot work here, because nothing after Environment.Exit runs in this method.

I still need to confirm that `posCallerId`'s Dispose can be called twice, since the normal shutdown path may dispose it again. Its Dispose must also actually break the native loop, not just wait for it. ProcessExit also fires on ordinary shutdown, so an early dispose has to be harmless there. A test should check that Environment.Exit under Mono ends the process within a bounded time while the pump is running.